When the SQL editor hits an error, it tries to record a warning in the Windows event log. If that logging itself fails, the editor crashes or surfaces a second error. Logging should never break error handling, since the user already sees the message in the editor.

When `error` is set, the current code gets the entry assembly's name. It then calls `EventLog.SourceExists` and, if needed, `EventLog.CreateEventSource` under the "Application" log. Finally it writes a warning entry prefixed with "Error in SQL editor - ". Any of these calls can throw. Checking or creating a source usually needs elevated rights for an ordinary user. `Assembly.GetEntryAssembly()` can also return null in some hosting situations, which would throw a NullReferenceException. As it stands, an exception raised while reporting one error escapes and replaces the original failure.

I'll wrap the whole block, including the assembly-name lookup, in a try with an empty catch. A comment will note that the message is already shown in the Messages tab. I could catch only SecurityException, but the null-entry-assembly case and other I/O failures argue for catching everything. Best-effort logging shouldn't be selective. A test should confirm that a failing event log doesn't stop the message reaching the Messages tab.